The loop in the restart routine that walks the registered AppRestarterSurvivor objects names its loop variable dontDestroyGameobject. The name is misleading. The element is a survivor component, not a GameObject, and not every survivor is sent to DontDestroyOnLoad. Some are reparented under the top-down provider camp instead. The variable should get a name that matches what it holds, so the loop is easier to read and maintain. Behavior must stay exactly as it is.

Right now the loop iterates Registry<AppRestarterSurvivor>.Elements, and each element is named dontDestroyGameobject. The type is an AppRestarterSurvivor component, so the code keeps writing dontDestroyGameobject.gameObject, which reads oddly. The name also suggests that every element ends up in DontDestroyOnLoad, and that isn't true. When GetComponentInParent<ATopDownServicesProvider>() finds a provider, the object is reparented under survivorTopDownProvider after EnsureSurvivorCampExists(). Only the else branch detaches the object with SetParent(null), calls DontDestroyOnLoad when it is not already in DontDestroyOnLoadSceneHandle.DontDestroyOnLoadScene, and adds the object's name to exceptions. Naming it survivor matches the element type and covers both branches.

This is a pure rename within the foreach scope. I'll replace every use: the GetComponentInParent call, both SetParent calls, the scene comparison, the DontDestroyOnLoad call and the exceptions.Add. Conditions, ordering and the comments stay as they are. The comments already talk about "survivors", so they fit the new name. I'll still check that no other local or field in the enclosing method is already called survivor, because that would shadow it or fail to compile. No other files should need changes. A test doesn't need anything new. Existing restart behavior should hold: survivors under a top-down provider end up under the survivor camp, and the others become root DontDestroyOnLoad objects whose names are in exceptions.